After a half-item (単品) dish is registered or edited, the new or edited dish is not selected in the main screen's half-item list (ListBox7). That list shows each item as "ID,name" with the half-item suffix. The dish just saved should be selected there automatically.

Right now the refresh step builds Senid2 from Write_ID2, a comma and TextBox1.Text. It then calls Module1.Tanpin_Load and sets Form1.ListBox7.SelectedItem to that string. The existing comment admits the match only works if Tanpin_Load builds its items in plain "ID,name" form. The tests expect the selected item to be "TP-1,Curry(単品)", so the list entries probably end with HalfItemAddWord. When no entry equals the string, nothing gets selected. The dish page, which now comes from the ListBox7 selection, is then not produced.

The fix is to append HalfItemAddWord to Senid2 and update the comment so it states the real item form. Matching on the ID alone would also work, but that means walking the items. Building the exact text is simpler and matches how ListBox7 items are addressed elsewhere. I still need to check any other place that selects a ListBox7 item by name. A test should register "Curry" and then assert that ListBox7's selection is "TP-1,Curry(単品)".